The color analysis results, like several other analysis outputs and device statuses, tag their units with bare integers such as 0, 5, 32775 and 32779. A reader cannot tell that 32779 means Kelvin or that 0 means "no unit" without looking the codes up, and a wrong number would go unnoticed. The unit of every chromaticity coordinate, the main wavelength, the color purity and the correlated color temperature should be stated by name. The reported values and their unit meaning must not change.

Today every field in ColorData carries an AnalysisResult attribute whose second argument is a raw number. The nine chromaticity coordinates (x, y, z, u, v, w, u´, v´, w´) pass 0. mainWavelength_nm passes 5, colorPurity passes 32775 and correlatedColorTemperature passes 32779. The doc comment even lists those numbers "as given", which admits they are opaque. Other files already use named members of the Unit type, such as Unit.cm and Unit.percent in DetectorSignalData, so the codebase has a vocabulary for these codes. ColorData just never adopted it.

I map each number to its named equivalent: 0 to Unit.noUnit, 5 to Unit.nmAir, 32775 to Unit.percent and 32779 to Unit.Kelvin. The mapping is fixed by what those codes already mean, and the underlying values must stay identical, so the stored metadata does not change. I also rewrite the comment to name the units instead of the numbers. Reaching for literal-int constants or a local lookup table would just move the magic numbers somewhere else. The Unit members already exist and other attributes already accept them, so they are the obvious choice.

This is part of a wider sweep. The same replacement is needed in the other analysis classes, in the DeviceStatus attributes, in the external-sensor matching on ValueUnit, and in the YAxisUnit check, so comparisons stay consistent. I still need to confirm that the AnalysisResult constructor accepts Unit directly or converts it implicitly. A test should reflect over ColorData and assert that each field's unit code equals its previous integer, in particular that nmAir is 5, percent is 32775 and Kelvin is 32779.